Default speeds and overscan percentages depend on constants that mean something else. The upper limit for default work speeds (cut, engrave, fill, guide, image) is the workspace zoom maximum. The fallback overscan percent for fill and image layers is a node-drag snap distance. Changing the zoom limit or the snap distance would silently change which laser speeds are accepted and what overscan new layers get. I want these limits stated as their own values: speeds capped at 100000 mm/min and overscan falling back to 2.5%. Tuning the UI should never touch job parameters.

Today the default operation parameters clamp each stored work speed with Math.Clamp between 0.001 and WorkspaceZoomMaxScale. This happens for Engrave, EngraveFill, Guide and the cut fallback, for the image defaults, and for both remember-speed paths. GetDefaultFillOverscanPercent and GetDefaultImageOverscanPercent use NodeDragExternalSnapDistance twice each: once as the fallback for a missing preference and once for a non-finite one. The values work only because the numbers happen to match. A zoom ceiling and a laser speed ceiling in mm/min are different quantities, and so are a drag snap distance and an overscan percentage.

The root cause is constant reuse by value, not by meaning. The same habit appears elsewhere. The rotary code uses CompactRightSidebarWidth where it means 360 degrees per turn and WorkspaceZoomMaxScale as a circumference cap. The speed-unit validation uses the zoom maximum as a speed ceiling. Other code borrows AdvancedLineHandleMinimumMm, MaxTextWaveNodeCount, TinySelectionScale, AdvancedLineMinimumSegmentMm and the snap distance for unrelated values. So this file is one part of a wider cleanup. The other sites get the same treatment so the speed ceiling stays consistent between defaults, input validation and scanning-offset filtering.

I could add a dedicated named constant for the maximum speed, and the way the code repeats the bound suggests that. But the neighbouring bounds in these same clamps are already literals: 0.001, 0.05 and 5.0 for fill spacing, and 0 and 50 for overscan. The nearby doc comments describe ranges with literal numbers too. Writing 100000.0 and 2.5 directly keeps each clamp readable in place and matches that style. The main point is to cut the link to UI constants, not to add another shared name that could drift the same way.

Edge cases stay as they are. The lower bound of 0.001, the 0 to 100 power clamp, the 0 to 50 overscan clamp, and the double.IsFinite and value greater than zero guards in the remember paths keep their current logic. I still need to confirm that WorkspaceZoomMaxScale and NodeDragExternalSnapDistance currently hold 100000 and 2.5. If they do, behaviour is unchanged. If not, this quietly changes the accepted speeds or default overscan, and that should be called out. After the swap I will search the project for remaining uses of both constants to make sure each one left means zoom or snapping.

Tests should pin down four things. A stored default speed above 100000 clamps to exactly 100000. A value below 0.001 clamps up to 0.001. A missing or NaN overscan preference returns 2.5 for both fill and image. An out-of-range overscan clamps to 0 or 50. Ideally a test also shows that these results do not depend on the workspace zoom limit or the snap distance, so a later UI tweak cannot bring the coupling back.